When a new stock take is set up under Mono, the counters ticked in the assign-users grid are not always the ones that get saved. Ticking users and then choosing a list in the tree can move a tick onto another user's row. The result is that the wrong counters, or extra counters, are assigned. Exactly the users ticked, and only those, should be stored, as already happens on .NET.

In the branch where maxnumberofusers becomes 3, TreeViewStockLists_AfterSelect counts the ticked users. It sets dtUsers.DefaultView.RowFilter to "Assign = 1", reads the count, and then clears the filter. That view is the one gridAssignUsers is bound to. On .NET a brief filter and reset does no harm. Under Mono, though, the filter probably makes the grid start editing the current tick box again. While the filter is set, the rows sit at different positions, so the stored tick ends up on another user's row.

The fix is to leave the grid's view alone. I will count from a separate DataView over dtUsers, using the same "Assign = 1" filter and CurrentRows, so the binding never sees a change. Working around the edit state inside the grid is not the answer, because the trigger is the shared view. The check that clears every assignment when more than three rows are ticked can stay as it is. I also need to correct the comment on gridAssignUsers_TickFromValue. It currently blames this filter for storing 0. What actually happens is that a click always ticks and leaving the cell stores 0.

The test should cover more than a single two-counter case. It should run more than once against the same form setup, first with ANNE and BOB ticked, then with CAROL alone. For each run it checks that UserID_1 to UserID_3 hold exactly the ticked users, with no tick carried over to another row.